Game creation breaks when the options leave the human player list or the map size unset. It should still work in that case: seat 0 becomes the only human when no humans are given, and an unknown or missing size falls back to a 27 by 19 map. This keeps callers and saved option files that omit those fields working.

Today CreateGame defaults a null options object but then uses options.Humans directly to decide each faction's Kind. It also passes options.Size straight into ProceduralMaps.Sizes.GetValueOrDefault. With Humans and Size now treated as nullable, a missing human list would throw during the Contains call. A null size would hit a dictionary lookup that cannot take a null key. I give Humans a default of a single entry, player 0, right after the options default, using a null-coalescing assignment. That way every later read sees a list. For the size, I coalesce to an empty string before the lookup, so the existing 27 by 19 fallback covers both null and unknown sizes.

I also name the fallback tuple elements Width and Height. That matches the ProceduralMaps.Generate overload, which reads size.Width. Here the code still reads Item1 and Item2, which keep working. The same null-safe lookup goes into ProceduralMaps.Generate(GameOptions). One side effect is worth noting: the default for Humans is written back onto the caller's options object. Tests should pin down three things: null Humans gives player 0 as "human" and the rest as "bot"; a null Size produces a 27 by 19 map; and an unrecognised size does the same.